The intangible and tangible asset entries that the balance sheet builder reads are no longer records, so the code that prints an asset's disposal ("Abgang") with the sign flipped no longer builds. The balance sheet report must compile again and print each disposal exactly as before: negated, and in the same column and layout as today.

Right now, when an asset has a non-zero Abgang, the builder makes a copy of intangibleAnlage or tangibleAnlage using a `with` expression with Abgang negated. It then appends that value through Geld0().SubstringSafe(0, 11). In the branch where Abgang > 0, it also adds a line break and indentation before the value. A `with` expression only works on records, structs and anonymous types. The asset types are probably changing elsewhere into ordinary mutable classes, and then these four spots stop compiling. The simplest replacement is to negate Abgang on the object itself with `*= -1`. That keeps each branch readable and leaves the conditions and the output text as they are now.

The catch is that this is no longer a local copy. The negation now changes the asset object the caller passed in. If the same instances are read again later in the build, or are kept in a shared collection, their Abgang would come out with the wrong sign. I still need to check where these objects come from and whether anything reads Abgang after this method runs. If something does, reading the negated value into a local variable would be cleaner. A test should pin the printed output for a positive disposal, a negative disposal and a zero disposal, for both intangible and tangible assets. It should also check what Abgang holds on the asset object after the report is built.